When a template family needs converting, saving the converted file back over the existing template fails because that file already exists, so the conversion never sticks. Also, a failed element copy leaves the transaction open. Both should work reliably on repeated runs.

After conversion the code calls doc_fam.SaveAs(temp_a). temp_a is the template we opened, so the file is always already there. Plain SaveAs refuses to overwrite an existing file. The comment says saving over temp_a is what lets later calls skip the conversion, so as written that shortcut probably never takes effect. Passing SaveAsOptions with OverwriteExistingFile set to true matches what the comment means. Saving under a new name would break the later calls that open temp_a. UPD_TEMPLATE.TXT is only deleted after the save, so a failing save probably stops before the delete and the next call forces conversion again.

Separately, the catch around ElementTransformUtils.CopyElements swallows the exception. If we started the transaction (flag_transaction), it stays open. I roll it back only when flag_transaction is set and tx.GetStatus() is Started, so a commit that already went through is left alone. The comment that missing families are just skipped after a failed copy still holds. A test should cover running the conversion twice in a row, and a copy that fails inside our own transaction, which should leave no open transaction behind.